DXF import gives wrong shapes in two situations. On machines whose locale uses a comma as the decimal separator, coordinates such as "12.5" are read wrongly or throw. And when an LWPOLYLINE outline is followed directly by a POLYLINE entity, that polyline is silently dropped. Coordinates should read the same on every locale, and a polyline that follows a lightweight polyline should be imported like any other.

Every coordinate is parsed with Convert.ToDouble and no culture, so it uses the current thread's culture. DXF always writes a dot as the decimal separator, so on a comma locale the parse depends on the user's settings. I'll pass CultureInfo.InvariantCulture everywhere a 10 or 20 value is parsed: in the method that reads one X/Y pair, and where the LWPOLYLINE loop builds each PointD.

The LWPOLYLINE loop has a second fault. It reads one line at a time and only reacts to "10", or to a line whose text is exactly "LWPOLYLINE". Codes and values are not read as pairs, so any value that happens to equal "10" can be misread as a group code. The only exit is another LWPOLYLINE, so a following POLYLINE is never noticed. I want the loop to stay aligned on code/value pairs. Any group code it doesn't handle gets its value line skipped. On group code "0" it reads the entity name and returns true for LWPOLYLINE, as before. For POLYLINE it calls ReadPolyline and returns false. Because both lines are already consumed, the caller can't handle that entity itself, so it has to be done here.

The entity-name read can hit end of file, so I fall back to an empty string. Entities other than these two, including ENDSEC, are consumed here and return false. I still need to check that the caller copes when it doesn't see that marker. Tests should cover comma-locale parsing, an LWPOLYLINE followed by another LWPOLYLINE, one followed by a POLYLINE, and an entity with a non-coordinate value of "10".